The snapshot tools on the main camera page don't work. "Clear snapshots" asks for confirmation, showing a path built from the variables file's location, and then deletes nothing. "Media file location" opens the app's local folder rather than the folder where snapshots are actually saved. The page also still relies on older global settings and logging helpers that the project is moving away from. Both buttons should act on the real snapshot folder, and clearing should remove only the app's own snapshots after the user confirms. The page should build without the old shared helpers.

Right now `btMediaFileLocation_Click` opens whatever `XRVariables.localFolder` points to. `abbClearSnapshots_Click` awaits `Utility.NewMessageDialogAsyncWithOKCancel` with a message whose SNAPSHOT_PATH is filled from `XRUtils.RemoveFileName(XRVariables.VariablesPath)`, ignores the answer, and stops there. It never enumerates or deletes anything, and the path it shows is probably not the folder snapshots go to. Both handlers should use the same source of truth as the code that saves media, which is `GetMdiaFileSavingFolderMethod()`. The open-snapshot-folder button on the other page is being switched to that call too, so both places will open the same folder.

For clearing, I get the folder once and put its real `Path` into the confirmation text. I switch to `Utility.ShowConfirmationDialogAsync` with a title from the `clear_snapshots` resource, because that call returns a bool I can branch on. Only on OK do I walk `GetFilesAsync()` and delete files. I could clear the folder wholesale, or delete the folder itself as the old wording hints, but the saving folder may hold files that aren't ours. So I delete only names that start with "WIC " and end with ".jpg". Edge cases: the `EndsWith` check is case-sensitive, so ".JPG" files are left alone. Only the top level of the folder is looked at. Any failure, such as a file in use, is swallowed by the existing empty catch, which can leave a partial clear with no message. The button texts "OK" and "Cancel" are literal rather than localized. I'll note that but not change it here.

The rest of the work removes dependencies. The sibling file drops the `welsarel.Const`, `welsarel.Globals` and `PCLMellavan.GeneralLogger` usings, so references like `XRVariables.uapAVCaptureFilter` and `Utility.LogMessageStatic` have to go from this part as well. I read the capture filter through `Utility.GetOrSetDefaultSettingValue<string>("uapAVCaptureFilter", string.Empty)`. An empty default means neither the "LineIn", "MicIn" nor "Off" branch fires on a fresh install, unless the device list is empty. That matches a missing value before, as far as I can tell. The `LogMessageStatic` calls in the audio-error path become `LogMessageJsonAsync`. The per-device logging call loses its extra 1000 argument. The outer scheduling call keeps its own 1000.

`MediaCapture_RecordLimitationExceeded` goes away. It only set `bErrorOccured` and reset `vdVideo` and `vdSpyMode`. I still need to check that nothing subscribes it to a `MediaCapture.RecordLimitationExceeded` event, because leaving a subscription would break the build. If recording limits can still be hit, the restart behaviour it gave will need a home somewhere else. `CreateSirenMediaElementOnUIThread` becomes internal, probably so another class can build the siren element through the dispatcher.

In the generated connection code I add `FindName` lookups for `cbEnumedDeviceList` and `cbResolutions`. The XAML must declare those names and the partial class must declare the fields. Otherwise the lookups return null or fail to compile. That needs checking against the markup.

Tests should pin down a few things. Clearing with Cancel deletes nothing. Clearing with OK removes "WIC *.jpg" files from the saving folder and leaves other files there untouched. The dialog text shows the same path that "media file location" opens. With no stored capture filter, the audio-error path takes the same branch it took before.